When a client disconnects from the server, nothing in the game tells the crew-station logic. The test hides this by dispatching the disconnect signal by hand. A real Mirror disconnect should clear that client's station and unlog the modules it holds. The test should cover the real disconnect path and not a hand-made signal.

Today the crew-station test simulates a client leaving by dispatching ServerOnClientDisconnected with a raw connection id, 7 for the crew client and 0 for the host. That checks how stations react to the signal, but it never checks whether anything raises the signal when Mirror actually drops a connection. The example scene starts the server through the static NetworkServer.StartHost, so no NetworkManager is there to receive OnServerDisconnect. I plan to add a game network manager, derived from NetworkManager, that dispatches ServerOnClientDisconnected with conn.connectionId and then calls the base class. The scene builder needs to put it on the Stage node, and the scene should start the host through it.

In the test I want to keep the NetworkConnectionToClient(7) I create for the command, so I can call Disconnect on it. For the host side I call NetworkServer.localConnection.Disconnect. The assertions stay the same: Operations loses connected and loggedIn, Reactor logs out, Helm stays logged in until the host drops, and Viewscreen stays connected. Whether Disconnect on a bare test connection really reaches OnServerDisconnect still needs checking against Mirror's transport handling.